Several configs can be open at once, but there is no single action that makes one of them the config that is heard. Today each active config has to be stopped by hand before the wanted one is played, and a config that is reconnecting is easy to miss. Applying a config should silence every other playing or pending config and then start the chosen one.

Each Config can be played and stopped on its own, and it tracks an isPlayActive state that probably stays true while the config is playing or waiting to reconnect. Nothing coordinates the open configs, so two can end up driving output together. I want an Apply method on Config. It walks the application-wide "Configs" resource, calls Stop on every other config whose isPlayActive is set, and then calls Play on itself. I check isPlayActive rather than some "currently playing" state so that a reconnecting config is stopped too; otherwise it could resume after the switch. I skip this so that its own Stop is never called before it plays.

The UI command that currently calls Play directly will probably need to call Apply, and I still need to look at which callers those are. A test should set up several open configs, including one that is only reconnecting. After Apply, only the chosen config should be active. Applying a config that is already playing should leave it playing.